The Excel export document plug-ins put their context-menu entries under menu types that are the wrong ones for this platform. The same goes for the unqualified `Product` reference. The export command should appear in the standard document Action menu. The MasterPortal check should resolve to the product enum of the Autodesk Map IM platform.

In the load handler, the plug-in returns early when `ProductInfo.CurrentlyRunning` equals `Product.MasterPortal`. In `OnInitMenus` it fetches the parent menu with `DocumentContextMenuType.DbObjectMenuType`. A sibling plug-in does the same lookup with `DocumentRootMenuType`. Both are probably custom or outdated menu-type values and are likely not the menu the host shows. The unqualified `Product` may also be ambiguous, because this project imports `BELDERIX.API.Core.Products` alongside the Autodesk namespaces. I will fully qualify it as `Autodesk.Map.IM.Config.Product.MasterPortal` so the comparison is made against the platform's own enum and the CR-34128 guard keeps working.

For the menus, both plug-ins switch to `DocumentContextMenuType.Action`, which keeps them consistent with each other. In the sibling file the root menu is looked up before `CreateRootDocumentContextMenu` runs so that it can be found again afterwards, and that ordering has to stay. The helpers import in another file moves to `Autodesk.Map.IM.Forms.DialogControls`. Any callers of the old helpers still need a look. A test should confirm the entries appear under Action and that nothing loads under MasterPortal.